Several local variables in the event-checking and priority-selection code have one-letter names, t and v. Readers have to trace the splits to work out what each holds. The code should be easier to follow, and its behaviour must stay exactly the same.

In CheckEvent, _eventName is split on char_1 into a local named t. Its first element is split on char_2 into the conditions, and its second element is split on char_2 into priInfo, which holds priority and related data. Further down, the loop over list_priority pulls each entry into v and reads the priority as the part after char_3 in v[0]. With these names, a reader can only tell what t and v mean by reading the split logic. I will rename t to segments and v to priorityInfo. The names of the neighbouring variables, condition, priInfo and pri, already describe their contents, so they can stay.

This is purely a rename. The splits, indices and the ToFloat comparison against maxPriValue do not change, so there is nothing new to test beyond existing behaviour. I still need to check that each renamed local is used only inside its own scope and that no other local or field in those methods already has the new name.